In the round-ending battle state, the loop that resets the double-damage state and turns each fighter toward its opponent names its locals skillProvider and skillTarget. Nothing there involves a skill: one is the current player's Igras and the other is the enemy. The misleading names make the round-end logic harder to read. They should be renamed to describe their roles, with behaviour left exactly as it is.

For each player type from _1 up to Max, the loop takes that player's Igras and the opposing one. If the player's DoubleGauge is below 1f, it clears IsDoubleDamage and hides the double-damage effect. Then it sets the player's eulerAngles from Terrain's GetDirection toward the opponent's position. The names skillProvider and skillTarget were probably copied from skill-handling code. Here they mislead, because no skill is provided or targeted. I'll call them igras and enemyIgras. That fits the igrases array they come from, and the "enemy" naming elsewhere in the codebase.

This is a pure rename with no logic change. The index expression picking the opponent, the 1f threshold and the GetDirection arguments all stay as they are. The locals are scoped to the loop body, so nothing outside it is affected. The same readability pass touches other files with vague names too, such as me, dist1 and temp, but those are separate. There is no new behaviour to test. The existing round-end behaviour (double damage cleared below a full gauge, fighters facing each other) should simply still hold after the rename.